The private helper that fills in a scheduled task's trigger from the export settings is named `_fill_trigger_`, and its trailing underscore breaks the naming pattern of the code around it. It should be renamed so the name reads cleanly, with scheduling behaviour left exactly as it is.

The method `_fill_trigger_` takes the trigger by `ref` together with a `TaskSettings` and switches on `_settings.PeriodType` to configure the trigger. It is called once, right after `StartBoundary` and `EndBoundary` are set from `FirstRun` and `LastTimeRun`, and before the exec action is created. The trailing underscore adds nothing and is probably a slip. I'm dropping it and leaving the leading underscore, which keeps the name in line with the other underscore-prefixed members here and avoids a wider rename. The signature and body stay the same.

The rename has to hit both the declaration and the one call site so the file compiles. The method is non-public (no access modifier means private), so it shouldn't be referenced from other files, but a quick search for the old name, including reflection strings, is worth doing. No behaviour changes. Any existing test that builds a task should produce the same trigger type and boundaries as before.